The data-entry screens need to read and fill their fields by control name on the shared edit form, and today the form offers no such way. Saving cannot turn a field into SQL-ready text, and loading cannot put a database value back into its field. The record windows opened from the main menu therefore cannot work. The form should give each field's current value as text for SQL and show a stored value in the field it names.

FormDataEdit already walks its control tree with FindControl, and JudgeDBNull only turns DBNull into "". Nothing on the form maps a control name to a value, so the input controls have nothing to call. I'll add a getter and a setter on the form that work by name. The getter returns "" for an unknown name. For a DevExpress BaseEdit it reads EditValue rather than Text, since a lookup's Text is its display string and not the key to store. Nothing or DBNull becomes "", and a Date is formatted yyyy-MM-dd so it fits a SQL literal whatever the culture. Any other control falls back to its Text.

The setter assigns EditValue on editors, so lookups fire EditValueChanged and their dependent fields update. Other controls get oValue & "", which turns DBNull or Nothing into "". Unknown names are skipped quietly, not treated as errors. It takes the table-info array and table index, probably because existing callers pass them. They are unused for now. Quoting stays with the callers; the now-unused SqlText helper in LandDetailInputControl can go, though whether quotes are still escaped there needs a look. The tests should pin down that each main-menu button opens its window without a message box.